Several UI test classes each carry their own copy of the code that answers Mono's file chooser with a path, and their own recursive walk over a control tree. The copies have drifted. One skips windows that aren't Windows Forms' own. One takes any visible window. One looks for a form whose type name contains "DialogForm" and only knows the "Open" button. Fixes to one copy don't reach the others, so tests that drive file dialogs behave inconsistently. I want one shared way for any test to pre-answer the next file dialog and to walk every control under a root.

The shared UI driver module already has a private recursive helper, `All`, which StopDashboard uses to find UcRPMain instances. The test classes each define the same walk again, as `AllControls` or `Descendants`. They also carry their own file-chooser answerers. The ExportAndUploadScreens version is the most careful. It polls Application.OpenForms every 50 ms, skips invisible forms and forms whose assembly isn't the Form assembly, and then looks for a ComboBox with DropDown style and a button reading "Save" or "Open" once the ampersand is stripped. The GridScreens copy lacks the assembly filter, so it could match one of the program's own windows that happens to have an editable combo and a Save button. The LookUpAndEvent copy matches on a type name and a single button text.

I'll make the walk public in the module as `AllControls`. I'll rename `All` to that too, since it's generic enough to collide with LINQ reading. StopDashboard then goes through it. I'll move the assembly-filtered ChooseFile there as well, as the one implementation. The timer has to be started before the action that shows the modal dialog, because ShowDialog's message loop is what lets the Tick fire. Callers therefore call ChooseFile and then press the button.

The poll stops itself once it has matched. If no dialog ever appears, it keeps ticking, which is the same as the ExportAndUploadScreens and GridScreens copies. The LookUpAndEvent test used to stop its watcher after Press; it will now rely on the matched case only, and that's probably fine. The test classes drop their private copies and call the module's versions. The Export, Grid and LookUp tests that upload or save files are the check that the shared chooser still finds the Save and Open buttons in Mono's dialog.